The loan payoff screen has no way to send the user's request to the bank. Picking a payoff date and confirming should deliver it as a secure message under the payoff topic. The screen should close once the back end accepts the message and stay open if it refuses.

The message center handler can already fetch the inbox and support categories through _udbMessageCenterService. The payoff view model needs a simple call that reports whether the bank took its own message, so I am adding PostDirectSecureMessage to IMessageCenterApiHandler. It takes a MessageSend and returns a bool, which keeps HTTP and exceptions out of the view model. The call opens a new case through NewMessage: Category is the topic, Subject is the subject, Type is General and Status is New. I pass no attachments and CancellationToken.None. The case's first message joins the description and the message text with a space and drops empty or null parts, so no stray spaces appear. A non-success status gives false. An exception is logged through LogFailure and also gives false.

The test should cover both paths. Requesting without signing in must not navigate back. Requesting after signing in must call GoBackAsync, and the "new" inbox must gain exactly one thread.